The control-node accessor `Scale()` is misleadingly named. It returns a position: the node's base position plus the offsets of its visible controls. It has nothing to do with scale. Readers of the limb, joint-angle, distance and debug-drawing code misread what it means. Give it a name that says what it holds, everywhere it is used.

Today `LimbLink.Reset()` stores a value built by `Aggregate(Position(), ...)`, which adds each visible control's offset for this uid to the base position. `Scale()` returns that value. In this file, `Height()` lerps the `Scale()` of `Top()` and `Bottom()` to get a midpoint. It then projects the offsets of the owner's anchor and pivot from that midpoint onto up. The same vector feeds the link distances, the joint angles, the offset scoring and the debug lines. The code is correct. Only the name is wrong, and the doc comment on `Refresh()` repeats the wrong word.

I'll rename the member to `MorphedPosition()` on `IControlNode`. I'll also rename the backing field and setter in `LimbLink`, fix every call site, and reword the comments that say "scale", including the `Refresh()` summary here. Adding a second accessor and keeping `Scale()` would leave the misleading name alive, so a straight rename is cleaner. The behaviour must not change. A test should pin `Height()` to the same ratio as before for fixed pivot, anchor and morphed endpoints. The known divide-by-zero when pivot and anchor share a height stays as it is. The remaining implementers of the interface still need a check so nothing is missed.